In ReconnectionCoordinator, Release frees a semaphore side whenever its task field is set, and those fields are never cleared. A side taken in an earlier call can therefore be released again later, which over-releases the semaphore. Each Release should free only the sides taken since the previous Release.

Today the acquire path assigns _left (and probably _right) from AcquireSemaphoreAsync when that side is requested, and Release calls ReleaseSemaphore for every non-null field. Nothing ever resets the fields to null. Consider a call that takes both sides, then a Release, then a call that takes only the right side. The next Release still sees the stale _left and releases _leftSemaphore a second time. That inflates the left semaphore's count and breaks mutual exclusion for that side. The existing comment even describes this behavior as intended, so it is stale too.

The fix is to null each field in Release right after releasing its semaphore. That makes a non-null field mean "held since the last Release." I rewrite the comment to say exactly that. I prefer this over clearing the fields at the start of the acquire call, because an aborted or partial acquire would then leave state that Release misreads.

A test should take both sides, release, take only one side, release, and then assert that the other semaphore's count is unchanged. It should also check that calling Release twice in a row does not over-release.